The event service's UpdateEvent now takes a fourth argument, and the cStat 214 error path in the event processing code no longer builds. The path should build again and behave as before: the event is recorded with status 214 straight away, then the process is marked as Error.

On the 214 branch the code does three things in order. It calls CreateIntegrationProcess for IntegrationEventSpecificCStat, then calls EventService.UpdateEvent with the event ID, 214 and DateTime.Now, then sets the process status to Error. UpdateEvent has gained a fourth parameter. It is probably a list of deferred same-transaction calls, like the sameTransactionMethods lists being tidied up around SetEventLot. This branch has no such list to hand, so I pass null. I still need to check that UpdateEvent treats null as "write now" and does not dereference it.

SetEventLot got a convenience overload. I could add a three-argument UpdateEvent overload the same way. I prefer the explicit null here because it is one call site and keeps the service contract to a single signature. Other callers of UpdateEvent probably need the same attention. A test should pin down that the 214 branch still stores status 214 on the event and leaves the process in Error.